The application has no shared way to describe a playback player's state (stopped, playing, paused, jumping to begin/end, stepping, paging, going to the cursor, playing everything) or the kind of value update (min, max, increment, decrement, progress). Forms and the player logic need one common vocabulary for these so they stay consistent.

The enums region of this namespace already holds byte-backed enums, such as the one ending with SERIAL = 6, for other concepts. Player state and value-update kinds have no typed definition yet, so the code that drives playback and progress probably passes raw numbers or loose flags around. I am adding TypesOfPlayerState as a byte enum, in keeping with its neighbours, with explicit values 0 through 10. These values may be stored or exchanged as bytes, and fixed numbers keep them stable if members are reordered later. UpDateValueTypes is an int enum with implicit values, because it probably only drives internal UI updates.

Defining these in the shared enums region is better than declaring them inside one form, because several places, likely the player control and the progress display, need to reference them. Those callers still have to be switched over to the enums. A test should pin down that each PS_ member keeps its numeric value, for example PS_STOP at 0 and PS_PLAY_ALL at 10.